When a visitor who is not signed in opens a protected page on Mono, they are supposed to land on the login page and nothing else should happen. Sometimes the page keeps running and fires its postback handlers for a user with no session. The login check needs to stop the request reliably, so no page code runs without a signed-in session.

Right now CheckUserLogin returns at once when LoggedIn() is true. Otherwise, with blnRedirect true, it calls Response.Redirect(login, false) and then CompleteRequest. That does not abort the thread, so the page keeps going through its lifecycle, including postback event handlers, and only the pipeline skips ahead afterwards. The blnRedirect false branch writes a top-window script and calls Response.End. On Mono that end can also be undone: if a page wraps the call in a catch that swallows the abort, Mono probably does not always raise the end again, and the postback handlers still run.

I'll switch the redirect to the ending form, Response.Redirect(login). As a second guard I'll take the current handler as a Page and, when it has a Form, hook Form.Load to call Response.End. In Page's lifecycle, control Load events fire before postback events are raised, so even if the first end is swallowed, the request ends again before any handler runs. Pages without a form aren't covered by that guard, but they also have no postback handlers. A test should post back to a protected page with no session, through a catch that swallows the abort, and check that the handler never runs and the browser still reaches Default.aspx.